The view tests can now open the party-mode and budo-battle team screens. These screens place the play-confirm footer using its renderer's bounds, but the footer prefab has no renderer in the test setup, so those screens fail when they open. The footer needs to work there, so that these screens open and can be tested like the others.

ViewPrefabs already patches loaded prefabs so the views can run headless. It sets passThrough on the list and grid drag layers and gives the chat camera prefab a Camera when it has none. The play-confirm footer, loaded as PrefabLoader.ID.PlayConfirm_FooterPanel, gets none of this. The party and budo team screens read its Renderer's bounds to place it, so with no renderer that lookup probably returns null and the view throws.

I mean to handle it like the chat camera: fetch the footer with Resources.Load and add a component only if GetComponent<Renderer>() is null. I will go through Placeholders.Add with typeof(MeshRenderer), not plain AddComponent, because the helper probably also records the stub. A prefab that already has a renderer stays as it is. A test should show that PARTY_MODE_SELECT_TEAM and BUDO_BATTLE_SELECT_HELPER open and register as shown with their prepared ViewData.